The class descriptions in our game scripts are plain line comments placed above each class. IDE tooltips, IntelliSense and documentation generators therefore never show them. MissionsScreen's explanation of tabs, difficulty buttons, the restriction popup and feature announcements should appear wherever the class is referenced. It should match the other classes being documented the same way, and the wording should not change.

Today MissionsScreen carries a long summary made of ordinary // comments above the class. It says how tabs per mission class are disabled, that challenge missions use the difficulty buttons, when MissionRecommendations sends the player to the restriction popup, and that Game.TryGoToGameLevel spends energy. The C# tooling ignores those lines, so hovering over MissionsScreen elsewhere shows nothing. The same pattern sits on Events, Mission, HudScreen, TutorialTip, MissionDifficultyButton and MissionRecommendations, and those are being converted too.

I'm turning the block into a /// <summary> doc comment and keeping the text word for word. The wording is already accurate, and rewording it would mix a behaviour review into a formatting change. I considered splitting it into <remarks> or adding <see cref> links to types such as MissionRecommendations and Game. I'm holding off, because a cref that doesn't resolve would give compiler warnings once XML docs are generated, and the other files use plain summary text. If the project has XML documentation output switched on, a build should confirm the summary is well formed. No runtime behaviour changes, so there is nothing for a test to pin down.